Several job test classes each define their own private helpers for reading a UI Text's string and for finding the flowers on the field. Each copy is written a little differently: some return an array of flowers, one returns a count, and some let a missing Text throw while others return null. The same question gets different answers depending on which test file asks it. I want one shared way for all job tests to read a Text and list the active flowers, so the tests agree with each other and new tests do not add yet another copy.

In TutorialTests, a static Flowers() scans Engine.AllGameObjects(), skips null or inactive objects, takes each O_Flower, and formats every flower as its kind, its level and its sorted cells. A LINE flower lists whiteFlowerGrid and any other kind lists its single grid. The pieces are joined with "; " and sorted. GridTests and WaveTests each have their own Text and flower helpers, StoreAdsTests has its own flower helper and BootTitleTests its own Text helper. The WaveTests version of Text has no null-conditional, so an inactive Text throws there, while the other versions return null. I plan to move one Text and one Flowers() that returns O_Flower[] into the GameTest base, since every test class already inherits from it. That is simpler than a separate static helper class.

That leaves the name colliding in TutorialTests. Its Flowers() returns a formatted string, and it would hide the inherited array version. I will rename the tutorial's formatter to Field() and build it on the inherited Flowers(). The output stays identical because the base applies the same filters: it skips null and inactive objects and drops components that are not flowers. The asserts on "FAST lv0 3,3; LINE lv1 2,1 3,1 4,1 5,1; SPLASH lv0 4,6", on "FAST lv0 3,3" and on the empty string keep their expected values. Only the three call sites and the clear-text capture switch to Field().

The other files drop their private copies. WaveTests switches from the count to Flowers().Length and Assert.Empty. StoreAdsTests uses Flowers()[0]. The base needs System.Linq and UnityEngine imports. The existing tutorial assertions are what pin this change down. If the string changes at all, the refactor has altered behaviour.